When the accessor service connection breaks while its channel still reports itself open, calls through the CIM accessor service accessor do not recover. Closing such a channel throws a CommunicationException, and the cleanup path does not handle that exception. The broken channel is never aborted and no fresh channel is created for the retries. The caller probably gets a raw WCF exception instead of the usual CIMException with AccessorServiceCommunicationError. A dropped connection should be torn down, retried with new channels up to the normal retry limit, and reported through the standard communication error.

The channel cleanup in the accessor closes the proxy's ICommunicationObject. One branch already aborts it, and a ContextMarshalException from the close attempt is caught so the channel can be aborted instead. The catch clause names ContextMarshalException, which is a remoting exception. A WCF channel does not throw it when Close fails on a dead connection. A channel that still reports State as Opened goes down the Close path. Its Close throws a CommunicationException, which slips past that catch. The exception probably escapes the cleanup before the accessor can retry or translate the error. That means no reconnect and an unwrapped exception for the caller.

The fix is to catch CommunicationException there. That is exactly what a failed Close on a broken WCF channel raises, and in the catch the channel is aborted as before. I do not want a general catch (Exception), because it would also hide programming errors such as NotSupportedException. CommunicationException also covers its subclasses that matter here, including CommunicationObjectFaultedException and EndpointNotFoundException. I also prefer this to rewriting the close logic into an abort-always approach. Aborting every time would drop graceful closes on healthy channels, and the existing structure is otherwise right. TimeoutException from Close is a related case. I am leaving it alone for now, but the retry path probably deserves a look later.

The edge case that matters is a channel that is broken yet not Faulted. Its State still says Opened, so a state check alone never routes it to Abort. Only the exception from Close reveals the problem. After the abort, the next attempt has to go back to the proxy factory for a new channel. Whether that happens depends on the existing retry loop and RetryChecker, which I expect to already recreate the proxy after cleanup.

The test needs a fake that acts as the proxy factory, the service and the ICommunicationObject. It reports Opened, throws CommunicationException from GetAgentStatus and from Close(), and does nothing in Abort. It also counts the calls to Create. The unused ICommunicationObject members throw NotSupportedException, so any unexpected use shows up. The test should check two things: the caller gets a CIMException whose ErrorCode is AccessorServiceCommunicationError, and Create ran 1 + RetryChecker.MaxRetryCount times. The test file needs usings for the Args, Result and CIMAgent Utility namespaces.